The sound path constants in TestClassMidevik have garbled names. Wherever a file name has an underscore, the letter after it is lost: Box_Drop.wav becomes Box_rop, Egg_crack.ogg becomes Egg_rack, and Fast_Bullet_Uzi.mp3 becomes Fast_ullet_zi. The class for the 1Animal folder is called _nimal. These names are hard to find and easy to mistype, and a doc comment currently tells readers to trust the path rather than the name. Each constant should carry the full file name it points to. The folder class should still be a valid identifier but keep every letter of the folder name. The path strings must stay exactly as they are.

Right now the nested classes under TestClassMidevik, such as Drops and Guns, expose const strings whose values are correct asset paths. Their names are wrong in a regular way: the character right after each underscore is dropped. Egg_crack shows this happens whether that character is uppercase or lowercase. Names with no underscore, like BubbleShieldClose, Bubble and Reload, are fine. The 1Animal folder shows the same fault with a leading digit. The digit cannot start an identifier, so it becomes an underscore, but the "A" after it is lost too, which gives _nimal. Instead of fixing this, the Drops class has a summary comment asking readers to rely on the path, and the _nimal comment describes the digit as dropped.

What I want is for every identifier to match its file stem exactly. Each of Box_Drop, Box_Land, Box_Open, Egg_crack, Fast_Bullet, Fast_Bullet_Uzi, Gun_Click and Fart_Gas should be spelled as its file is, and the folder class should be _Animal. An underscore still stands in for the digit, so the name stays legal, but no letter is lost. I could keep the bad names and add better comments, as the Drops summary already does, but that leaves every caller typing a name that matches no file. So I rename the constants. The Drops warning then has no purpose and goes away. The 1Animal summary changes to say that an underscore stands for the digit. None of the path string values change.

Renaming public constants breaks anything that uses the old names, such as Box_rop or _nimal.Fart_as. I expect no other code file to change, but I still need to search the project for references before I rename. I also have to check that no new name collides with one already in the same class. Fart_Gas sits in _Animal and Fart sits in Guns, so those two are fine. Fast_Bullet and Fast_Bullet_Uzi are both in Guns, but they stay distinct. Other categories in this file may have the same dropped-letter problem, so I will scan the whole file rather than only these three classes. If these names come from a generator, it probably has the same bug and should be checked. Otherwise the next regeneration could bring the bad names back.

A test should check that, for each constant, the name equals the file name without its extension, with every underscore and the letter after it kept. It should also check that the class for 1Animal is named _Animal and that every path value is unchanged. The cases that matter most are a name with two underscores, Fast_Bullet_Uzi, and a lowercase letter after an underscore, Egg_crack.